Ship blueprints misbehave in a few related ways. Until the first blueprint object is constructed, the shared save/load folder points at the bundled ship asset folder instead of the user content folder, so early saves, loads or deletes can hit the wrong place. When playing through Steam, deleting a ship does nothing at all if the cloud ship list has not been loaded yet in that session. Saving or loading a blueprint can also leave a file open if something goes wrong partway, and that can block later access to the file. Ship files should always live in the user folder, deletes should always work, and files should always be released.

Right now `SaveLoadFolder` starts out as plain `ShipAssetFolder`. The constructor comment says each constructor re-points the shared static paths at the user content folder, and that the initial values only hold until the first `ShipBlueprint` exists. So any static save, load or delete that runs before a blueprint is built uses the wrong directory. The constructor already sets the right value, so the simplest fix is to start the field at `FilePath.UserCreatedContentPath + ShipAssetFolder`. Then the constructor's assignment is just a restatement, and I'll update its comment to say the folder already starts there. I leave the constructor's own re-pointing as it is.

The Steam delete path is wrapped in `if(availableShips != null)`, and the comment openly says that if the cloud list was never loaded, nothing is deleted. That is a silent no-op: the user asks to delete, and the ship stays in the cloud. Instead of skipping, I'll load the list first with `CloudLoadShips()` when `availableShips` is null, then look up the index with `CloudFindShipIndex` and remove and save only when `index >= 0`. A missing name still leaves the cloud data untouched. I should check that `CloudFindShipIndex` reads `availableShips` and that `CloudLoadShips` returns a usable list, not null, when the cloud has no ships yet. Otherwise the lookup could throw.

For file handling, the save path creates a `FileStream` and `BinaryWriter` and closes them by hand only after `WriteBlueprint` returns. If writing throws, the handle stays open. On load, the stream from `File.OpenRead` goes to `StreamToShipBlueprint` and is probably never closed there. Wrapping both in `using` blocks releases the handles on every path, including the early return from inside the load. I keep the explicit Flush and Close calls inside the save block. Closing twice is harmless, and this keeps the change small.

Tests should check several things. `SaveLoadFolder` should start under the user content path before any blueprint is constructed. A Steam delete with no list loaded yet should still remove the named ship and save the list. A save that throws partway should still leave the file free to reopen or delete. After loading a ship, its file should be free to overwrite or delete.